The serial/TCP communication class in the IXVEVO namespace has accumulated small pieces of clutter. There is an empty if (bRecord) block in the serial write path. Some locals are assigned and then never read, or exist only to be tested once. There are redundant casts and parentheses, and the lock object is declared with the verbose System.Object type. These draw compiler and analyzer warnings and slow down anyone reading the I/O code. The class should be tidied so it reads cleanly and builds without these warnings. Behaviour must stay the same: locking, timeouts, the error return value and the default parameters all keep working as they do now.

The class serializes serial writes through a static lock, Lock_Serial, declared as System.Object. In the string send path, a try block opens with if (bRecord) followed by an empty body, so that check does nothing. In the TCP read loop, the result of CheckComPortBuffSize(1, sleep) goes into a local, checkbs, that is never used; the call only matters for its waiting side effect. The catch in the read method builds a one-byte array in a named local just to return it. Check_return casts its default to (byte)170, even though 170 already fits a byte. The connect routine wraps BeginConnect in extra parentheses and stores the WaitOne(3000) result in a bool that is checked only once.

None of these is a bug; each is noise that produces warnings or hides intent. I keep every call that has a side effect. CheckComPortBuffSize still runs, and only its unused result is dropped. The connect timeout still throws "Failed to connect." when the 3 s wait fails. The error path still returns a single zero byte, not an empty array, as its comment says. Switching to the object keyword changes nothing, and the lock stays static, so writes from all instances are still serialized. Dropping the empty bRecord block is safe because it has no body. Whether bRecord is still used elsewhere needs a look before I consider removing the field too. The companion cleanup renames StrLsit to StrList and drops an unused RegValueKind alias in the port-enumeration helpers, and it follows the same no-behaviour-change rule.

Tests should confirm that a failed read returns a one-element zero array and that Check_return still defaults to 170. They should also confirm that connecting to an unreachable address returns false after the timeout.